The circle view models fail to compile. Several public properties, such as TaskSubtypeCollection and the payment-request audit properties (IsFinancialAccount and its neighbours), read and write private fields that are never declared. The view models need to build again and behave as the properties already intend.

In CircleProjectsViewModel, the TaskSubtypeCollection getter returns taskSubtypeCollection, and IsFinancialAccount reads this.isFinancialAccount. Neither field exists in the class, so the build fails. The same gap probably affects the other properties in the 请款审核 region: the contact-number check, income confirmation, MarketAudit and InComeConfim. Another view model has the same problem with displayMonth and monthFeedBackItemCollection. The fix is to declare the missing backing fields with the types the properties expect. I would rather not turn these into auto-properties, because the getters and setters probably raise change notifications that bindings rely on. I will declare the TaskSubtypeCollection field next to its property and the 请款审核 fields together at the start of that region so each stays easy to find.

Collection fields should start as empty ObservableCollection instances, not null. Bindings and any code that calls Add then work before anything is assigned. The bool fields can default to false. The MarketAudit and InComeConfim fields can start null, but any code that dereferences them still needs a look. A test should construct the view model and check that TaskSubtypeCollection is non-null and empty, and that setting IsFinancialAccount raises a property-change notification.